Going home after a minigame that uses the same music as the home screen can leave the music silent instead of playing. The track should simply continue without interruption, so the game does not go quiet during normal navigation.

Right now `PlayMusic` always calls `StopSoundGroup` on `currentMusic` whenever one is set, then builds a new `SoundId` and calls `PlaySound` with fades. When the requested track is the one already playing, it stops its own music and then asks for it again. That track allows only one instance, so the new request probably collides with the instance that is fading out, and the music ends up stopped. The fix I want is to compute the next `SoundId` first and skip the stop when it equals the current one. I could instead let the sound module restart single-instance sounds, but that would change shared behaviour for every sound. Keeping the fix in `PlayMusic` is narrower.

A few cases need care. A null `currentMusic` on the first call still goes straight to play. A different track is still stopped before the new one starts. For the same track `PlaySound` is still called, so I am relying on the one-instance limit to stop it from doubling. The `!=` check only works if `SoundId` compares by value rather than by reference, and I still need to confirm that. A test should exit a minigame to home and assert that the "Music" AudioSource is still playing.